RemoteDataAccessSQL is split across several source files, but each file declares the same members again: the timeout, extra-field count, lock object, database location and the UserID override. The pieces therefore cannot build as one class. Each member should be defined exactly once, with behaviour unchanged.

Right now this file declares its own copies of several members. sDataBaseLocation is a getter-only auto-property, with a comment saying it is set only in the constructor. It also declares CommandTimeOut as 90, NumberOfExtraFields as 25, m_oLockObject, and an override of UserID. Another piece of RemoteDataAccessSQL declares the same names again. There, sDataBaseLocation is computed on every read from the configured soft identifier plus ".PPlusDatabase", and a third piece also overrides UserID. Once all the pieces are one partial class, these become duplicate definitions, so this file has to stop declaring them.

The numeric values agree in both places (90 and 25), so keeping one copy changes nothing. sDataBaseLocation is the real choice. The config-resolved getter differs from a value fixed at construction, so I still need to check whether anything here assigns it in a constructor, because that assignment would then fail. I'm also dropping the ZALDETIA.LogUtility using, which is probably unused, and that needs confirming.

A test should pin down three things: the class builds, commands still use the 90-second timeout, and UserID still gets and sets through the single override.